The delay helper and the code that loads a saved delay into the edit controls both do their parsing twice: the minutes text is cut out twice, and the helper is called twice per load. This should be tidied so each delay is parsed once, with identical behaviour, so the logic is easier to read.

Today `Minuty` checks for the " min" suffix and then takes `opoznienie.Substring(0, opoznienie.Length - 4)` twice, once for `IsNumeric` and once for the return value. When the form loads a row's delay, it calls `Minuty(d)` in the condition and again inside `CDec`. It also treats the empty string specially twice, once in the condition and once in the `If(d = "", 0, ...)`. None of this is wrong, just repetitive. I'll have `Minuty` return early when the suffix is missing, then take the substring once and return it only if it is numeric. In the caller, I'll fold the empty case into the same value by mapping "" to "0" and otherwise using `Minuty(d)` once. A single Nothing check then picks between the minutes spinner and the free-text field, and `CDec(n)` feeds `opm.Value`.

The behaviour must not move. A blank delay still selects `om` with 0. "N min" with numeric N still selects `om` with N. A bare " min", or text such as "abc min", still gets Nothing and goes to `oi`/`opi`, because the empty or non-numeric prefix fails `IsNumeric` as before. Tests should pin these four cases.